Posting news with a malformed node id list, such as an empty entry in "1,,2", currently ends in an internal server error. It should be rejected as a client mistake, so callers can tell bad input apart from a real service failure.

Today the parsing of the `nodeIds` query string fails on the empty segment, and the exception probably reaches the error middleware unhandled. That produces a 500. I plan to validate the list and report a bad request instead, probably in the binding or the controller. I still need to check whether other endpoints share that parser.

That fix breaks `Errors_ComeBackThroughTheMiddlewareAndTheServiceKeepsServing_SwaggerIsServed`, because the test uses `/News?nodeIds=1,,2` as its way to force a server-side failure. The test's purpose stays the same. It needs a 500 to come back through the middleware with a non-empty `Message`, and then swagger must still be served.

So I need another input that really fails on the server. I will post an empty translations dictionary to `/News/export/1/excel`. The exporter needs its column translations, so it should throw. The request goes with a null user instead of `_manager`, which assumes the export endpoint does not reject anonymous callers first. I need to confirm that assumption, or the test would get an auth status instead of 500. A separate test should pin down the new bad-request result for `1,,2`.